Reading optional fields from a BigDB object is awkward: GetString and GetBool throw when the property path is missing, and only GetInt has a defaulted form. Callers reading fields that older objects may not have need to guard every read. I'd like GetString(expression, default) and GetBool(expression, default) that return the given default when any step of the path is absent, matching the defaulted GetInt.

Today GetString and GetBool call Core.DeepGet with throwIfMissing set to true. DeepGet walks the dotted path through nested objects and arrays and throws "Property does not exist" when it reaches a missing step. The comment above GetString already describes the required getters throwing and the defaulted GetInt returning the default, and only GetInt has that overload. Callers could call Contains first and then GetString, but that walks the path twice and is easy to forget. The new overloads will call DeepGet with false instead, return the default on null, and otherwise read the value through the property's normal getter. This only covers a missing path. A value that is present but of the wrong type still goes through DatabaseProperty's type check and probably still throws. An empty string or a stored false counts as present and is returned, not replaced by the default.

While here, Contains has to use PropertyOperation.Get, the operation type PerformDeepAction now takes. The constructor has to become internal, because PropertyBag<T> is internal and a protected constructor on a public class cannot take it as a parameter. Tests should check several cases: a missing top-level key returns the default, and a missing nested step returns it too. A present empty string or a present false comes back as stored, and the required overloads still throw on a missing path.